The puzzle speed values (drop, move and delete-effect speed) are written as bare numbers, both in the field initialisers and in the normal and quick cases of the speed switch. Only the slow drop and move speeds have names. This makes tuning error-prone and lets the startup default drift away from the "normal" setting. Every preset should have one named, consistent definition.

Right now GameBattle2 initialises puzzleDropSpped to 9, puzzleMoveSpped to 6 and puzzleDeleteEffectSpped to 0.2f. The speed switch then assigns these values again, as literals, in case 1. Case 2 assigns more literals (5, 2, 0.1f). Case 0 uses _PUZZLE_DROP_SPD_SLOW and _PUZZLE_MOVE_SPD_SLOW but a literal 0.3f for the delete effect. So the normal preset is defined in two places, and changing one without the other would make the starting speed differ from what selecting "normal" gives.

I'll define named constants for the normal, quick and slow delete-effect speeds, and for the normal and quick drop and move speeds, keeping the values above. The field initialisers and all three switch cases will then use these names, so the default is by definition the normal preset. A plain rename like this should change no behaviour. A test can check that a fresh instance's three speeds equal what case 1 sets, and that each case still produces the old numbers.